The skin-registration error handlers in CaldeVo log the "Field causing issue" warning with an interpolated string that has no placeholders and then concatenate the exception message onto it. This mixed style is inconsistent with the neighbouring warnings, reads awkwardly, and can trigger analyzer or style warnings. The message should be built entirely through interpolation. The logged text must stay exactly the same.

Each of the four skin-adding methods in this file has a catch block for FieldException. It logs a warning naming the skin and body prefab, then a second warning, then the inner exception as an error. That second warning is written as an interpolated string with no placeholders, followed by a plain concatenation of e.Message. The output is correct. The `$` prefix just does nothing there, and the line sits next to one that interpolates skinName and bodyPrefabName properly. The fix is to move e.Message inside the braces. An alternative would be to drop the `$` and keep the `+` concatenation, but interpolation matches the line directly above and is the form the rest of the block already uses.

The four catch blocks are identical copies, so I change all of them the same way to keep them in step. Folding them into a shared helper would be a bigger refactor than this needs. The output text does not change: "Field causing issue: " followed by the message. If e.Message is null, interpolation gives an empty string, and so did the old concatenation. The general Exception catch and the LogError call on the inner exception stay as they are. No test is really needed beyond confirming that the warning text is unchanged.